A defensive hero's alternate-attack missile spell currently targets defenders, which is its own side. It should hit the attacking soldiers and buildings. The attacking-side version should target only the defenders' troops and buildings. As it stands, defensive heroes' alt attacks hit the wrong side, which breaks combat.

The missile spell's TargetObjects is set to TrackedObject.Defenders when IsDefensive is true, and to Troops | Buildings otherwise. The existing comment says defensive heroes hit defenders. That is backwards: a defending hero ends up damaging its own troops. Troops | Buildings also does not say which side it covers. Several other abilities (pierce lunge, chain lightning, cone damage, explosion projectiles) choose their targets with the same mix of vague or inverted flags. I plan to switch all of them to explicitly sided values such as AttackingSoldierOrBuilding for defensive casters, and DefendingSoldier | DefendingBuilding or DefendingSoldierOrBuilding for attackers. That is better than flipping each ternary by hand, because every call site then states which side it hits.

I'll also update the comment so it matches. A test should check that a defensive hero's missiles damage only attacking units and buildings, that an attacking hero's missiles damage only defending ones, and that neither hits its own side. TargetFortifications stays true.